In HttpTool's completion handler for the get-money request, the status code read from the reply is stored in a variable with an unclear name, `ni`. That makes the success check and the failure path harder to read. The variable should be clearly named, and the behaviour should stay exactly the same.

The OnCompleted callback parses the reply with JsonMapper and reads data["code"] into a local string called `ni`. If reading the code throws, the handler logs and returns without showing any UI. If `ni` equals "200000", it takes the success branch. Otherwise it copies `ni` and data["msg"] into GetMoneyMessageBG.code and .message, then shows that panel through UIManagerFramework. Nothing is broken here. The problem is that `ni` says nothing about what it holds, while every use of it is the reply's code. I'll rename it to `code` at its declaration, where it is assigned, in the comparison and in the handoff to GetMoneyMessageBG.

I'm choosing a rename over a wider refactor, such as pulling the code into a constant or a helper, because the goal is readability with no change in behaviour. The name `code` doesn't clash with GetMoneyMessageBG.code, because that one is a qualified static member. It is worth checking that no other local called `code` exists in the enclosing method. No test should need to change: the existing success path and failure path should behave the same as before.